Tidy up the dialog handling in the POS ticket flow. The ticket-type prompt and the print-confirmation prompt each store the dialog result in a one-use local with a misspelled name ("dlgSatus", "dialogSatus"). Read the result directly so the code is easier to follow, with no change in behaviour.

In two places, after the ticket-type selection window and after the print confirmation window, the code stores the nullable bool from ShowDialog in a local and then checks whether it equals true. Each local is read once, and both names are misspelled. Comparing ShowDialog() == true directly does the same thing. A null or false result still skips the assignment, so TicketType or ActionToDo stays as it was. The null check on TicketType that follows the first dialog stays in place. I will leave the surrounding logic alone, including the Owner assignment on the print window.

This is part of a wider naming cleanup, with renames such as ticketTitleControl1 to ticketTitleControl and br to newOrder elsewhere in the module. I am not changing any logic. No new test is needed beyond checking that cancelling either dialog still leaves the ticket type or the print action unset, as it does now.